The EDI XML output of the mapping does not use one consistent namespace. Different parts of the mapping qualify the elements they build with different namespace URIs. This file uses one, and other mapping files each use another. A single output document can therefore mix namespaces: ST, G42, N9, the loops, SE and their field elements may belong to one namespace while N1, G45 or F366 belong to another. Any schema validation or namespace-aware lookup downstream then fails to find these elements. Every element the mapping creates should use the single shared edixml namespace.

In this file, every element the mapping emits is built with CreateElement over CreateQName, and each call passes a local name together with a namespace URI written as a literal. That covers the segment elements ST, G42, N9, G61, G62, NTE, G43, G23 and SE. It covers the loops Loop0100, Loop0200 and Loop0300, and the field elements F143, F423, F128, F127, F369, F373, F337 and F623. The same literal also appears where a QName is built for each loop and handed into a join, as var40_create_qname for F293 and var43_create_qname for F554. This file uses one URI throughout. Other mapping files use different literals for the same purpose, so the output tree is not in one namespace.

The cause is just that the literals disagree across files. Nothing in the element-building logic is wrong. The state machines, the FilterElements lookups and the joins can stay as they are. The fix is to make every CreateQName in this file use the shared edixml namespace that the sibling mapping files are also being moved to. Those files change in the same way, from their own differing URIs to that same one.

Every call repeats the URI, so one option is to pull it into a single constant or helper. I'm not doing that here. The sibling files write the literal inline at each call in the same style, and switching this file alone to a constant would make it the odd one out. Adding a shared constant across all the mapping files would be a larger refactor than this fix needs. Replacing each literal in place keeps the change mechanical and easy to check: each QName keeps its local name and only the URI changes.

The QNames built elsewhere need care. SE and ST get closure.var2_create_qname, G42 gets closure.var4_create_qname, and Loop0300's seq23_join gets var4_create_qname too. The comment there notes that one change to it affects both G42 and Loop0300. Those closure QNames are created outside the parts I'm editing, so I still need to check that they use the new URI as well. If they don't, some child elements stay in the old namespace. The same goes for whatever QNames seq7_seq_, seq20_join, seq36_seq_ and the other joins build internally. The reads are a different matter: FilterElements is called with bare local names such as "F337" or "G94", so the input side probably does not depend on the URI. I'd still confirm that before relying on it.

Beyond this file, the rest of the project needs a search for any remaining use of the old literals, including the other URIs the sibling files used. Anything that consumes this output also needs a look: schemas, XPath expressions with namespace prefixes, and test fixtures holding expected XML. Those have to match the shared namespace or they will stop matching elements.

A test should run the mapping over a representative input that reaches every branch: the N9, G61, G62, NTE and G43 segments, the G23 path, all three loops, and the date and time fields F373 and F337. It should then assert that every element in the result, from ST to SE and down to each field, has the shared namespace URI. A second assertion should check that no element anywhere in the output carries any of the earlier URIs. That catches a closure QName or a nested join that still uses an old value.